Late shots are scored backwards. A ball hit just past the perfect zone scores near 0. One hit right at the late edge scores near 100. So the "70 or above" branch fires for the wrong shots. The displayed shot timing value is also misleading. Late timing should score highest near the perfect edge and fall off toward the late edge, the same way a good shot is judged elsewhere.

Today both the shot-output routine and the secondary scoring routine map the ball's Z depth in the late band using NormaliseInRange(aBallZDepth, m_RegionLate.m_ZMin, m_RegionLate.m_ZMax, 0, 100). The comment in the first routine claims m_ZMin is the edge next to the perfect region. If so, a ball at m_ZMin gets 0 and one near m_ZMax gets close to 100. The `>= 70` check then rewards shots close to the late edge, which are the worst late shots. That is the inversion I need to fix. The score also lands in CGameSettings.m_ShotTiming, so the shown value is inverted too.

The smallest fix is to swap the output bounds to 100, 0 in both places. Then m_ZMin, the perfect edge, maps to 100 and the far end falls toward 0. I'll also update the comment to say 70 or above means near the perfect edge. I keep the band boundaries and the `>= 70` threshold as they are, so only the direction changes. I still need to confirm that NormaliseInRange handles a descending output range correctly. A test should check that m_ZMin gives 100, a depth near m_ZMax gives close to 0, and both routines agree for the same depth.